When a line connection defined in a local coordinate system sits on a reversed member, its Y-translation constraint comes through wrong on import and export. Today the linear and nonlinear releases get swapped, while infinite positive and infinite negative stay as they are. The direction flip should instead swap infinite positive with infinite negative and leave releases alone. Otherwise one-sided supports end up on the wrong side of the member.

In the curve connection transformation, the switch on TranslationYType leaves Fixed, Free, InfinitePositive, Custom, BodyContact and InfiniteNegative untouched. It trades only LinearRelease and NonLinearRelease. That is backwards for a reversed member. Flipping the local y direction reverses the sign of a one-sided infinite constraint, but it has nothing to do with whether a release is linear or not. So I will move LinearRelease and NonLinearRelease into the pass-through group and have InfinitePositive and InfiniteNegative swap with each other. The swap stays symmetric, so running the transformation twice still restores the original value, and import and export can keep sharing the same logic. The comment needs updating to name the pair that now trades places. The default branch that throws on an unhandled ConstraintType stays as it is, so a new enum value still fails loudly.

I will add a test that builds a NordevanStructuralCurveConnection with CoordinateSystem Local and Origin LowHeigth, starting at InfinitePositive. After an Import transform it should read InfiniteNegative. After setting it to LinearRelease and running an Export transform, it should still be LinearRelease. This pins down the swap on import and the pass-through for a linear release on export. The test also needs the implementation and connection model namespaces imported.